In the invoice list's incoming e-invoice inbox, a user can see incoming invoices and import them as purchase invoices. What is missing is a way to download the invoice itself as a PDF and keep a copy. The wanted outcome: with an incoming invoice selected in the inbox tab, a download action saves a real PDF named after the invoice number into the "Gelen Faturalar" folder that ships with the program. The user must have the right permission. Importing into a purchase invoice must keep working without any manual setup beforehand.

Today the inbox test sets the fiscal year and sets up a supplier that sends invoice TED2024000000007 to our company. It then checks the grid row's Fat_No and GonVKN and goes straight to MenuItemIceAktar to import. Before importing, it writes a one-line urunler.txt with "|" into Application.StartupPath, so the product-pairing file exists. Nothing covers getting the PDF of an incoming invoice, and a real install has no test-written product file. The program itself should deliver both the urunler.txt and a "Gelen Faturalar" folder next to the executable.

I plan to add a download item, FaturaIndirToolStripMenuItem, to FrmFaturalar and expose the inbox tab as TabGelenKutusu. It takes the uuid of the current row from the web service and writes the PDF as Gelen Faturalar\<Fat_No>.pdf. Since it is a new action, it needs a permission entry. I'm assuming code 329 under 1100, which I still need to check against how TestDb.Yetkiler and the permission tables map codes. That is why the test grants it. I'm dropping the test's own urunler.txt write so that the file packaged with the build is what gets read. The project file probably needs both the file and the folder set to copy to the output directory. That still needs doing, or the import and the download will fail on a clean build.

The test should delete any leftover PDF first, so a stale file cannot pass. It should select the inbox tab through TabControl1 so the menu acts on the inbox grid, click download, and assert that the file content starts with "%PDF", which proves a real PDF and not an error body. After that it should continue into the existing import flow unchanged. The test name should change to say the invoice is also downloaded.